The workflow history panel in the article administration view builds malformed HTML. Each history entry opens a list item, a div and a status span that never get closed. After the list, two stray closing div tags follow that have nothing matching them. The result breaks the surrounding page layout. Each entry should be a complete, well-formed list item, and the markup should not close elements it never opened.

Inside the loop over finalResult, each entry appends an li, a div with class workflowtasks, and several spans. The last span, holding the status label and the localized EditStatus, is left open, and so are the div and the li. After the ul is closed, two closing div tags are appended. Whatever that markup belongs to, the per-item elements are never closed, and those two trailing divs probably close nothing the builder opened. Browsers then guess where the content ends, and the rest of the module's layout shifts. The string goes straight into liCurrentWorkFlowState.Text.

I'll close the span, div and li on the same line that opens them, so each item stays self-contained. I'll drop the two trailing div closes instead of trying to pair them with per-item divs, because the ul already wraps everything. I should check the earlier part of the builder to be sure no div opened before the ul needs those closes. A test should render at least two entries and assert balanced tags. With an empty finalResult it should give just the ul with no dangling closes.